On this form, attaching a file or adding a row on the attachment tab ("DinhKem") doesn't work properly. The attachment user control apparently doesn't recognise the dictionary keys this form sends, so the file name and link ID are lost. The form should pass its attachment data under the key names the control reads, so that attachments are recorded against the right dossier.

The form builds a dictionary for _usercontrolDinhKem.Keys_Insert in two places. One is the file-attach path when check is true, where it sends the filename and idLienKet. The other is the tab-active insert branch, where it sends the marker "add" and the integer value of LoaiHoSo_K10TS. Both currently use the keys "filepath" and "key". I believe the attachment control now reads "TEN_CT" for the document name and "MaLienKet" for the link code, so the lookups miss. I still need to confirm that in Keys_Insert. The simplest fix is to rename the keys on the form side to match the control. Adding aliases inside the control would spread two vocabularies across the codebase.

Only the key names change. The values stay the same. The explanatory comment should say "name" instead of "path". I should search other forms that call Keys_Insert with "filepath"/"key", since they probably need the same rename. A test should check that an attached file shows up in the DinhKem grid with the right TEN_CT and MaLienKet, and that "add" still triggers a new row for K10TS.